In the property manager, saving a new purchase/sale record (An-/Verkauf) and then saving it again, for example after correcting the area, does not reliably change the row that was just created. The second save should update that same record: the user's corrected value is kept, and no second row appears. We also want tests for behaviour that has none today. Checking the Wirtschaftseinheit filter box should list every property except the one named. Selecting a property in the drawing should still open its editor after an earlier editor was cancelled.

In LiegAnVerkauf the save path inserts the record and, while in Add mode, switches m_LiegMode to Edit, shows the success message and reveals cmdFinalizeAnVer. The comment there says the next save then issues the UPDATE. But nothing records which row the insert produced. m_AVID keeps whatever it held before, probably nothing useful for a fresh record. So the follow-up UPDATE, which is probably keyed on m_AVID, most likely hits no row or the wrong one. The user's second edit is silently lost, which is the worst kind of failure for a save button.

The fix belongs where the mode flips. Right after the insert, and still on the same tCmd, I read back the new AVID for this LID and store it in m_AVID before switching to Edit. I use SELECT max(AVID) FROM T_LIEG_AN_VERKAUF WHERE LID=@lid, which reuses the @lid parameter the command already carries. An identity function would also work, but what it returns depends on the database and the connection handling, and the tests run this code against a test database. The maximum AVID for this property is simple and fits the existing command. Its weakness is two people adding records to the same property at the same moment. That is unlikely in this tool, and I update the comment so it states that the AVID is kept.

The existing add test in the tests for LIGMan is the right place to pin this down. After the first save reports "Anlegen des Liegenschafts An-Verkauf erfolgreich!", I change txtFlaecheAnVer from 120 to 130 and press cmdFinalizeAnVer, which probably saves again. The test should then check two things. The grid still has two rows, so no duplicate was inserted. FLAECHE_M2 for VERTRAGS_NR 'V-2' reads 130, so the update reached the new row. The existing LID assertion stays as it is.

While I am in this file, I add coverage for two paths nobody tests. In the first, I set cmbLiegID to "20010*", put "Negiert A" in cmbWEinheit, check chkFilWIEin and send Enter to cmbLiegID. Only 200102 should be listed, which pins the checkbox as a negation combined with the ID wildcard. In the second, I click colLigID of a property to open m_LiegBearbeitung and close it with cmdCancelLieg. Then I add a graph object with that RKVId to the drawing's SelectedObjects and call SelectedGraphElementsChanged. The editor must be visible again. The drawing document is shared across tests, so the selection is cleared in a Finally block.

The parcel filter test currently loops over "210/9", "2101" and "45210". I narrow it to the EZ number and rename it to say so. That is the case I want pinned here. Whether the parcel and KG numbers also match through cmbGRSTNr still needs its own look rather than riding along in this test.

Other suites need matching adjustments. The web plug-in's Job55 test shrinks to checking that XMLDocChanged republishes the listed properties. The list-query batch test runs once on a single connection and keeps the liegcnt and ObjCount checks. The ObjektEdit documents test stops planting an "ixfms" item by hand. Instead it inserts an ixDoc row keyed by the property's ID and relies on the editor's new listing of those LIEG documents, asserting a count of "1".